Previewing a job from character creation should let the player try just that job in the gymnasium: no supporters or pet, no clear-result screen when the practice ends, and a way back to character creation without an avatar being created. Today the preview doesn't behave like that. It needs to work, and a test should pin it down.

When PlayManager spawns the local player, it always calls spawnSupporters and spawnPet after player.spawned(). So a job preview would bring the account's supporters and main pet into the gymnasium. When play finishes, the code checks for the tutorial case and then goes on to the tower-clear and normal stage-result handling. A preview would therefore end on a result screen it has nothing to report on. I'll gate both on SceneManager.isJobPreview. Skipping the spawns keeps the previewed job alone. Returning early in the finish handler leaves the player to exit via the HUD's quit-to-job-change. The test host's stage setup also needs to instantiate the gymnasium's level config when the scene is gymnasium_1, because that scene carries its own config.

The test should go guest login, next scene, archer, preview, then wait. It then asserts we're in gymnasium_1 with isJobPreview true. It checks the local player is Player_Archer(Clone) with the Archer job and that no entity is a supporter or pet. It also checks the play is finished and no ClearResultMenu exists. Quitting through HudController.gevQuitToJobChange should return to CharacterCreate with Account.instance.avatars still empty.